In the record list, choosing "分摊收支" (share) on a record that is neither income nor expense pops a refusal message, "只能分摊收入、支出记录！", and the share dialog closes. That dialog is never disposed. Later, Mono's finalizer lays it out using fonts that are already finalized, and the whole program crashes. The share and split dialogs should be cleaned up as soon as they close.

The menu handlers in the record list create FrmSplitPay and FrmSharePay with new, call ShowDialog, check DialogResult and return, but they never dispose the form. A modal form closed through ShowDialog is not disposed automatically. So the refused share dialog stays alive until the GC finalizes it. On Mono, that finalizer path seems to trigger layout against fonts that are already finalized, and the process dies. I'll wrap both dialogs in using blocks and keep the early return and the SetDgvRowSelect call inside them, so the form is disposed on both the OK and the non-OK path. I could call Dispose after ShowDialog instead, but the early return would skip it unless I add a try/finally, and using is the idiomatic form of that. Other ShowDialog call sites in the project probably have the same leak and still need a look. I'll keep this change to the two dialogs in this handler pair.

The test sets up two accounts and a transfer between them, so the selected non-开户 row is a transfer, which the share dialog refuses. It opens FrmRecList and uses a WinForms timer to record the FrmSharePay instance and answer any visible modal form with OK. Then it clicks 分摊收支ToolStripMenuItem1 and asserts that the captured dialog IsDisposed once the handler returns.